Each test starts the game as a fresh program run, but static fields in the game code keep their values from earlier tests. The friendly tests work around this by resetting a few known statics by hand. Every start should instead behave like a genuinely new launch, so that no test depends on what another test left in static state.

Right now the FriendlyTests constructor uses reflection to zero FriendlyUI's private teamSelectIndex and oppTeamSelectIndex, and it nulls SquadSelectionUI.currentTeamPlayersList. That only covers statics someone has already noticed. Any other mutable static in the game assembly still leaks between tests. Host.Start already sets up a one-time path guarded by a started flag, so that is the natural place to fix this for every test rather than per fixture. On the first start I want to snapshot every non-const, non-readonly static field of the non-generic types in GameManager's assembly. On each later start I restore those snapshots.

Arrays and generic lists have to be copied both when the snapshot is taken and when it is restored. Otherwise a test that mutates the stored collection in place would corrupt the baseline. Other reference types get restored by reference only, which is probably good enough for now. Once the central reset is in place, the FriendlyTests constructor and its System.Reflection using can go. A test should pin down that a team pick made in one test is back to its initial value in the next.